The test for `NumeroDeTelefoneInvalido` only checks that the number appears somewhere in `ToString()`. The actual Portuguese message could change or break and the test would still pass. The result may also depend on the machine's culture. I want the test to pin the exact pt-BR text, including a number with a space in it, and leave the culture as it found it.

This file also holds an unrelated `EventoSensor` change-notification test. That test belongs with the module-level tests.

Today `NumeroDeTelefoneInvalidoMostraONumero` asserts only that "123" is contained in the message. Any wording, or even a message in another language, satisfies it. The text probably comes from a localized resource, so it likely depends on `CurrentUICulture`, and possibly on `CurrentCulture` too. I'll set both to pt-BR and compare the whole string with `Assert.Equal`. The expected value is "Número de telefone inválido: 43 1234". I'm using "43 1234" because a value with an inner space shows the number is echoed verbatim, not trimmed or reformatted.

Culture is ambient state, so I'll capture both values first and restore them in a `finally`. That way a failing assertion doesn't leave pt-BR set for whatever runs next on that thread. I could set the culture with an attribute or a fixture instead, but this is the only test here that needs it, so an inline try/finally is enough.

The `EventoSensor` `PropertyChanged` test doesn't belong in this class. Property-change and required-field checks are moving into per-module test classes with a shared helper, so I'll drop it here. With it gone, the `System.Collections.Generic`, `System.ComponentModel` and `EventosSensor.Dados` usings are no longer needed. `System.Globalization` is needed for `CultureInfo`. I still need to check that `EventoSensor` keeps notification coverage somewhere in the new module tests.